The signal and YT audit comparison code in the renvoZa namespace is hard to read because of confusing local names. In CompareNoPoint the two space IDs are called spaceid and b. Another compare method copies s1 and s2 into throwaway locals s and s3 before recursing. ComparerYTAudit calls each YT item yc. I want these cleaned up for readability, with behaviour left exactly as it is.

CompareNoPoint reads s1.SpaceID into spaceid and s2.SpaceID into b, then branches on IsNullID for each. If both are null it falls back to CompareInt on SignalIndex. If only the first is null it returns -1, and if only the second is null it returns 1. The mismatched names make the symmetry between the two arguments hard to see, so I'll rename them spaceId1 and spaceId2. In the other compare method, when bDeepCompare is true, it copies s1 and s2 into locals s and s3 and passes those to CompareNoPoint. The copies add nothing because they are plain reference copies, so I'll pass s1 and s2 directly.

In ComparerYTAudit the loop variable yc suggests a YC (remote-control) item, but the list holds YTAuditInfo. Renaming it yt removes that hint, and ycp, the comparer, is left alone. All of this is pure renaming and inlining, so null handling and ordering stay the same. No other file needs changes. Existing sort tests, if there are any, should give identical results. A test worth pinning down is the null and non-null SpaceID ordering in CompareNoPoint.